When a page is renamed, the reference image paths of single zones inside group zones are recomputed only in memory. The region is never updated, so the new paths are lost and stale paths persist. The rebuilt paths should be stored back to the region.

Right now, inside the loop over a group zone's single zones, each zone's ReferenceImagePath is rebuilt under the new page name. The path has the form projectRootPath/Images/ReferenceImages/pageName/ImageIndex_n/groupZoneName/zone name.tif. The comment even says nothing is written back to the region. So the groupZone object holds the correct paths, but the region's stored copy still points at the old page folder. Anything that later reads from the region gets the stale paths. That is the bug.

I plan to write the group zone back once, after its inner loop finishes, through a helper named UpdateGroupZoneInRegionCustomNode(region, groupZone). Writing once per group is cheaper than writing once per single zone, and the region never holds a half-updated group. The helper probably has to be added in another file, and I still need to check how group zones are serialized into the region's custom node. I also need to update the comment. A test should rename a page, then read the group zone back from the region and confirm every single zone's path uses the new page name and the ImageIndex_n/group/zone.tif layout.